The command classes that talk to XenDesktop through PowerShell are hard to read because their local variables have meaningless or misleading names. Examples are temp, userUID_List, result1/result2/result3, hacked_array, pricipalRetrivalInfo and delergroupIconUid. One spot also creates a throwaway list that is overwritten at once. I want these locals renamed to say what they hold, and the redundant allocation dropped, so maintainers can follow the entitlement and icon lookups. Behaviour, outputs and exceptions must stay exactly as they are.

In this command, the loop that picks the desktop kind names its row `temp`. It assigns `desktopKind` on each pass, so with several group rows the last one wins, and with none it stays `Const.SHARED_DESKTOP`. In the non-static branch, `newEntitlementReturned` starts as an empty `List` and is replaced on the next line by the result of `GetEntitlementsFromDeliveryGroup`. A comment even admits the list is pointless. At the end, the dictionary holding the dollar-joined user UIDs is called `userUID_List`, although it is a dictionary with a single `Const.INCLUDED_USERS` entry and not a list.

I'm renaming `temp` to `desktopGroupDetail` and `userUID_List` to `includedUsers`. I'm also collapsing `newEntitlementReturned` into a single declaration that takes the call's result. I'm choosing not to restructure the logic. Taking the first row instead of the last, or joining the UIDs with `string.Join`, would be a behaviour change, and the explaining comments pin down exactly the current semantics. The last-row-wins rule, the shared-desktop default, and `TrimEnd('$')` giving an empty string for no users all stay as they are. Dropping the empty list only removes an allocation, because the method's return value is used either way.

The sibling command classes get the same treatment, for example `result1`/`result2`/`result3` become `deliveryGroups`/`deliveryGroup`/`entitlements`, and `hacked_array` becomes `words`. All of these renames are of locals, so no callers change. Existing tests should pass unchanged. It is worth pinning down that an empty group lookup still yields the shared-desktop command, and that the included-users value is "a$b" for two users and empty for none.